The column edit dialog's view model still uses the short enum member names for restricted column types. The `RestrictedColumnsType` enum now has the longer `RestrictedColumnsMaxTextLengthLimit` and `RestrictedColumnsRegexLimit` members, so the dialog has to be updated to match. Otherwise it won't compile, and it can't load or save restriction modes correctly.

ColumnEditViewModel refers to RestrictedColumnsType in three places. When it loads a RestrictedValueColumn, it checks whether the type equals MaxTextLength to set IsMaxTextLengthLimit. Any other restricted type falls through to the regex option, so the dialog only has two restricted modes. When it builds the result, it picks MaxTextLength if IsMaxTextLengthLimit is set and Regex otherwise, then passes that to the RestrictedValueColumn constructor. The enum's members are probably being renamed elsewhere to the RestrictedColumns…Limit form, so these references have to follow.

The fix is a plain rename to RestrictedColumnsMaxTextLengthLimit and RestrictedColumnsRegexLimit. The branching stays the same, so mapping every non-max-length type to the regex option still holds. Other users of the enum, such as validation code and serialization, probably need the same rename, and that still needs a look. If the enum is stored by name anywhere, saved data could break. A test should round-trip both modes through the view model and check that a max-length column reopens with IsMaxTextLengthLimit set.